When renaming or deleting a project fails or is refused, for example because the new name is invalid, the project still loses its folder mapping. The mapping should change only when the rename or delete actually succeeds. Otherwise a rejected action silently discards the user's folder setup.

Right now, after the vault write in the rename commit, the code reports any problem, clears IsRenaming, and then always calls Folder.RenameMapping(renamed). The delete path does the same with Folder.RemoveMapping() after clearing IsConfirmingDelete. The mapping is moved or dropped whether or not the write went through. So a rename to something like "bad name!" gets rejected, but the mapping under the old name is already gone. The Renamed event is already guarded by checking that problem is empty and saved.Value is true. I'll use that same condition for both mapping calls. I'm leaving the _report and _changed calls as they are, so the UI still refreshes and shows the error.

I could move the mapping update inside the write lambda instead. But the mapping lives on Folder, outside the vault, and the existing pattern checks the result after the write, so I'll stick with that. The test should set up a folder, attempt an invalid rename, and then build a fresh EnvProjectViewModel for "web". It should assert that Folder.Mapping is still there, which proves the mapping was never touched.